Loading a hunt's state file gives its caller no structured way to learn whether the load worked or why it failed. One malformed file can then break every later Update tick. A failed load should report no state plus readable reasons, as the settings loader already does.

This file already holds the JSON reader for one hunt's state, and its summary says it validates everything HuntTracker will read by type casts. What is missing is a result object to carry the outcome to the caller, so a bad file becomes reportable errors and not a cast exception inside Update. HuntSettingsJson already uses HuntSettingsResult, with Success, the parsed object, and an Errors list. I'm adding HuntStateResult in the same shape, with Success, a State that stays null on failure, and a readonly Errors list, so callers handle both files the same way. I'm leaving out Warnings for now. Whether unknown keys in a state file deserve warnings still needs deciding, and I'd rather not add a field nobody fills.

Next the state parser has to return this type, and HuntTracker has to check Success before it touches State. A test should pin down that a broken or non-object JSON gives Success false, a null State and at least one error message.